The scrolling picture grid in the recruit popup should move left at a steady 100 units per second. Right now it moves slower than that, and at high frame rates it can stall completely. It should keep a constant speed at any frame rate and still sit on whole-unit positions.

In LateUpdate, while move_enable is set, the code adds Time.deltaTime * speed to grid_pos.x and runs the result through Mathf.Ceil before storing it back into grid_pos. The comment says the grid moves left, so speed is probably negative. Ceil then rounds each frame's new position up toward zero, and the fractional part of every step is lost. If the step is 1.6, the grid moves only 1. If the step is under one unit, as at high frame rates, Ceil returns the old whole position and the grid never moves.

My fix keeps the exact fractional position in grid_pos and rounds only the value written to tran_grid.localPosition, built from Ceil(grid_pos.x) and the unchanged y and z. That keeps the whole-unit rendering and stops the error from building up. I still need to check whether the wrap check every 60 frames, or any code that resets grid_pos, expects grid_pos to hold whole numbers. A test should confirm that the grid moves about 100 units over one second at both low and high frame rates, and that the applied x is always a whole number.